On first start there is no saved KeepAffinity.NET.cfg yet, but the app still pops up "Error reading configuration file". A missing file should be treated silently as a fresh start. A corrupt file should still report the error, and it should not leave the file open.

Right now the load block opens KeepAffinity.NET.cfg with File.OpenText and reads the process name into labProcess.Text. It then converts the second line straight into cbCheckEvery.SelectedIndex and only afterwards calls fs.Close. Any exception goes to a single bare catch that shows the error MessageBox. A missing file on first launch throws FileNotFoundException, so new users see an error for nothing. A non-numeric second line throws inside Convert.ToInt32 before Close runs, so the reader is left open, probably until the finalizer handles it.

I'll add a catch for FileNotFoundException ahead of the general catch that does nothing, since there is nothing saved yet. I'll also read the second line into a string, close the reader, and only then convert it. I'm not wrapping this in a using block; that would touch more of the method than needed. In every failure path timerMain stays disabled. A test should check that no dialog appears when the file is absent, and that a bad index line still shows the dialog with the file already closed.